The MediaWiki table export takes its header, background and line colours from the BackColor of three textboxes, not from the hex codes written in them. A typed colour code has no effect. The export should use the hex text in each box, and the boxes should start with sensible defaults.

When the export options are built, Header, Back and Lines come from textBoxMediaWikiColor, textBoxMediaWikiColorTableBack and textBoxMediaWikiColorTableLine. The code reads each box's BackColor, so the text field is only decoration. A test already asserts that textBoxMediaWikiColor holds "#D3D3D3" after the colour button is used, so the text is clearly meant to carry the value. I plan to parse each box's Text with ColorTranslator.FromHtml. That keeps one source of truth and lets the user type a code directly.

FromHtml with empty text probably gives an empty colour, and malformed text probably throws. The designer therefore has to give each box a default: "#D3D3D3" for the header, "#FFFFFF" for the background and "#F5F5F5" for the lines. Checking the input is still an open question. The existing test sets BackColor to Color.Yellow, so it should instead set the text to "#FFFF00" and confirm that the exported table uses that colour.